Port job and wafer reports to the host do not go out for wafers on the load ports. The port-ID lookup is keyed on module names that the load ports probably no longer use, so the lookup throws instead of sending. Load ports 1–3 should report as ports "1", "2" and "3".

The `PortId` dictionary maps a `ModuleName` to the port number sent to the host. Its load-port entries are keyed `PortA`, `PortB` and `PortC`. The doc comment says that a module missing from this map makes every report throw `KeyNotFoundException` instead of sending. The load ports are most likely identified elsewhere as `LP1`, `LP2` and `LP3`, so a lookup for any of them fails. I still need to check that callers really pass the `LP` names. The simplest fix is to key those three entries on `LP1`–`LP3` with the same "1", "2" and "3" values. I don't want to add both name sets, because that would keep alternate spellings alive.

The robot and `Loadlock2` entries stay as they are. The comment's note about shared IDs needs to say "LP1" and "LP2" instead. I should search for any remaining `PortA`/`PortB`/`PortC` lookups against this map, since those would now throw. A test should look up the port ID for each of `LP1`, `LP2` and `LP3` and confirm it returns "1", "2" and "3" without throwing.